When a cashier enters a phone number or card number in the guest search, and SailPlay has no matching guest, the screen just reports that the guest was not found. This happens even when the plugin's remote configuration has registration enabled, so the cashier cannot enrol a new guest from the POS. With registration on, an unknown but valid phone or card should create a new guest, attach them to the order and open the loyalty screen. Separately, errors thrown from the screen commands are currently lost. They should be written to the plugin log so failures can be diagnosed.

Today FindGuest picks a lookup from what the input looks like. If `_validateService.Phone(Guest)` passes it calls `GetUserDataByPhone`. Otherwise, if the input passes as a card under `RangeCountCharCardNumber`, it calls `GetUserData`. Anything else gives null. A null user or a status other than `ResponceStatus.Ok` goes down the not-found branch. Nothing consults `RegistrationEnabled`, so a setting the operator can turn on has no effect on this screen. I need to add a step between the lookup and the not-found check. When the input was a valid phone or card, the lookup failed, and `RegistrationEnabled` is true, I call `_sailPlayUserService.CreateGuest`. I pass the phone or the card, whichever matched, and null for the other. After that the existing status check runs unchanged. A failed registration then gets the same not-found handling, and a successful one goes on to add the guest to the order and open the loyalty screen.

To know which identifier to send, the phone and card results have to be separate booleans instead of the old nested ternary. I compute card only when phone is false, as the old code effectively did, so an input is never treated as both. I read the config once into a local so both the card range and the registration flag come from the same snapshot. Input that is neither a phone nor a card must never trigger registration, because creating a guest from garbage would be worse than reporting not found. Registration should also run only after a failed lookup, never for a guest who already exists.

The second concern is diagnostics. `FindGuestCommand` and `ApplyPromocodeCommand` are made with `ReactiveCommand.Create`. Exceptions from those commands go to `ThrownExceptions`, and nothing here subscribes to it. I inject a Serilog `ILogger` through the constructor and log each command's exceptions with their message. The same pattern is going into the other loyalty view models. Every place that constructs `ActionChoiceViewModel` probably needs a look, including DI registrations and tests, because `logger` becomes the first constructor parameter. I also need to confirm that `CreateGuest` exists on `ISailPlayUserService` with a phone/card signature.

A test should set `RegistrationEnabled = true` and search for an unknown phone. It should then assert that a guest is created and attached to the order and that navigation reaches the loyalty screen. The same should hold for a card number. With the flag off, the not-found path must be unchanged. Invalid input must not call `CreateGuest` even with the flag on.